The Alert V2 and Top List V2 windows each set up their row grid on their own: docking, grid defaults, data binding, the context menu, the double-click that sends a row's symbol to linked windows, and forcing the window handle early so server answers reach the building thread before a restored window is shown. The two copies are nearly identical and can drift apart, so a fix made in one window may be missed in the other. Both windows should get this grid behaviour from one shared place, with no change in what the user sees.

Today the Alert V2 constructor docks `_grid`, calls `SetGridDefaults`, binds `_rows`, hooks `Grid_CellDoubleClick`, attaches the context menu, adds the grid to `Controls`, and later reads `Handle` into an unused local so the handle exists early. `Grid_CellDoubleClick` ignores row indexes outside `_rows`, reads the row's symbol, and when it is not empty calls `GuiEnvironment.sendSymbolToExternalConnector` with the form, the row, `Text`, `LinkChannel` and the dock window ID. Top List V2 holds the same code almost word for word. The only need here is to keep the two from drifting apart.

I am moving all of this into one `RowDataGrid.SetUp(form, grid, rows, menu, linkChannel)`. `RowDataGrid` already has `OnUiThread` and `ShowRows`, so it is the natural home. `LinkChannel` goes in as a lambda rather than a value, because the channel can change after construction and the double-click must read the value at click time. The menu is still built in each window because the items differ: Alert V2 has Clear and the extra menu items, and Top List V2 has only Configure. `SetUp` must also touch `Handle`, and I note that in a comment at each call site.

Order matters. In Alert V2 the font, icon and name are set after `SetUp`, as they were after the grid setup before. `Handle` must still be created before `Start()` runs. Tests should check that double-clicking a header row (index below zero) or an index past the end does nothing, that a row with an empty symbol sends nothing, that a changed `LinkChannel` is used on the next click, and that the handle exists before `Start`.